The permission link integrity check only catches a two-link cycle, where A overrides B and B directly overrides A. Longer loops such as A overriding B, B overriding C and C overriding A pass the check unnoticed. GetEquivalentPermsLists then recurses on them instead of failing cleanly. I want the integrity check to reject any circular chain of overrides, whatever its length, with the same "circular dependency" error and link details it already reports for the direct case. Bad data should then be caught up front rather than causing runaway recursion later.

Today VerifyLinkIntegrity walks each row of linkTable. For each link it runs one Select looking for the exact reverse row: overrider and overridee swapped, with values escaped through SmartFixStr. If that row exists it throws. The comment above that Select admits the gap. Cycles through one or more intermediate permissions are never looked for, and GetEquivalentPermsLists, which follows these links, recurses on them.

A link from overrider X to overridee Y closes a cycle exactly when Y already sits above X, meaning that starting from X and repeatedly moving to whatever overrides the current permission eventually reaches Y. So I'll add a private helper that does this upward walk from the link's overrider, looking for its overridee. I'll keep the existing direct check as it is, since it is cheap and its message is already familiar. The new check runs right after it and throws the same exception text, so callers and anyone reading logs see one consistent error. I'm using an explicit Stack plus a visited Hashtable rather than recursion. Recursion would be the very pattern that goes wrong on cyclic data, and the visited set also keeps the walk from spinning if it enters some other cycle that doesn't include the target. Keys combine type and value with a separator. Strictly, the direct reverse case is also covered by the walk, so keeping both is redundant but harmless.

For the edge cases, value comparison should follow the table's own matching rules. Select honours linkTable.CaseSensitive, so the target comparison uses string.Compare with ignoreCase set to !linkTable.CaseSensitive. Otherwise the walk and the Select could disagree. Values go through SmartFixStr in the filter just as the existing query does, so quotes in values don't break it. A self-link, where X overrides X, would probably already be caught by the direct check, because the reverse row is the row itself. The visited set is built per link, which costs time on large tables but keeps the logic simple. Nothing else needs to change; the exception type and the call site stay as they are.

A test should build a three-link loop A→B, B→C, C→A and expect the circular dependency exception. It should also cover a longer loop, and a diamond or chain with no loop that must pass. It should check that the two-link case still throws, and that case-insensitive tables detect a loop whose values differ only in case.